The PDA-facing WCF service checks whether each business-logic call succeeded by comparing the returned ServiceResultStatus against a success member whose name no longer matches the one the enum is being standardised on. Nearby service code spells the same success value differently again. Until every comparison uses the one canonical success name, the service layer does not build cleanly and readers cannot tell whether the spellings mean the same status. Every action handled here should recognise success exactly as before, so PDA clients keep getting Status 0 on success, using the single shared name.

Each action branch in this service follows the same shape. It builds a request or reads values from `data`, calls into PDAModuleLogic, PCModuleLogic, PCModuleLogicDAL, PMModuleLogic or ReportModuleLogic, sometimes through ServiceInvoker.Invoke, and gets back a ServiceResultEntity. It then tests `Status == Constant.ServiceResultStatus.Successful`. On a match it sets `result.Status = 0` and usually serialises `Data`, `Data.Tables[0]` or `Result` with JsonHelper. Otherwise it falls through to the failure handling. The comparison against `Successful` is the only thing in these branches that needs to change.

The root issue is naming. The success member of ServiceResultStatus is being settled as `Success`. This file uses `Successful`, and the mould stock-check service next to it uses `Succeed`. Those are meant to be the same status, but the compiler only knows the member that exists. Once the enum carries `Success` as its success value, every other spelling fails to resolve, and this file has many of them: the grouting settlement queries, the FPC1002/FPC1003/FPC1004 mould actions, the grouting line updates, scrap save and reverse, suspend procedure handling, QA spot checks, and the defect and goods lookups by barcode.

I could keep `Successful` and `Succeed` as alias members with the same underlying value. That would let this file compile untouched, but it keeps three names for one state. Aliased enum members also make ToString and debugger output depend on which alias the runtime happens to pick. Comparing against a raw integer would avoid the name entirely, but it hides intent and breaks quietly if the enum is ever renumbered. Pointing every comparison at the one canonical member is the smallest change that actually removes the ambiguity. I'll keep the existing `Constant.` qualification in this file, since that is how it already reaches the enum.

Behaviour must not move. Only the member name in the equality check changes. The bodies of the success and failure branches stay the same, and so do the variable names used across the file (`srEntity`, `sre`, `serviceResultEntity`). The compound condition in the FPC1002 goods lookup keeps its `&& srEntity.Data.Tables[0].Rows.Count > 0` clause, so a successful but empty lookup is still treated as an unknown product code. GetMouldData and GetSuspendProduct still check for zero rows inside the success branch, and the comment in GetSuspendProduct says the empty case is reported as 999. The calls wrapped in ServiceInvoker.Invoke are unchanged apart from the status check. All of this holds only if `Success` carries the same underlying value that `Successful` did. I still need to confirm that in the enum definition before trusting the rename.

I also need to search the rest of the solution for `ServiceResultStatus.Successful` and `ServiceResultStatus.Succeed`. The companion stock-check service is being moved to `Success` at the same time. Other services, the logic layers that set Status, and any client-side code that shares the enum probably hold more references. Any of them left behind will either fail the build or, if an alias survives, keep the inconsistency alive.

For tests, the build itself is the first check: it must compile with no reference to the old names. Beyond that, for a few representative actions, such as a plain query returning `Data.Tables[0]`, a save that only sets Status, and the FPC1002 goods lookup, a test should feed a successful ServiceResultEntity and assert `result.Status == 0` with the expected serialised payload. It should also feed a non-success status and assert that Status is not 0. One more case matters: a successful FPC1002 goods lookup with an empty table should still not report 0.